Saving an edited person record fails. The update statement ends with a bare "where" and no condition, so SQL Server rejects it and nothing is saved. The values bound to it also don't match the columns being set: several salary-item and other fields are bound that the statement never uses, while the two work-relationship unit fields it does set have no values. The update should change exactly the one record identified by its region and person code, and it should bind exactly the values the statement names.

The Update method builds its SET list column by column. The last entry is GZGXSZDWBM=@GZGXSZDWBM, followed by " where  " with no condition after it, so the statement cannot parse. Even if it did, an update with no filter would rewrite every row. The parameter array is also out of step with the text. It declares @YFX1 through @YFX5, @SKSR, @QTX1 through @QTX9, @SBCODE, @ZFZJ and @ZZZH, which probably no longer appear in the SET list. It has no entries at all for @GZGXSZDWMC or @GZGXSZDWBM, which the statement does reference.

For the condition I want SSQY=@SSQY and RYBM=@RYBM. The Exists method elsewhere identifies a person record by that same pair, and a person code alone is probably not unique across regions. Both @SSQY and @RYBM are already in the array, so the WHERE clause can bind to them by name without adding anything. I'm choosing this over keying on RYBM alone, which risks updating the same person code in other regions. I'm also not inventing a surrogate key the schema may not have.

In the array I drop the stale declarations and append @GZGXSZDWMC (NVarChar 100) and @GZGXSZDWBM (VarChar 10) after @DQSYGWRZNY. That order matches the column list used elsewhere for this record type. SqlClient binds by name, so order only matters for the index-based Value assignments that follow. Every parameters[i] from the removed @YFX1 position onward shifts. Those assignments have to be rewritten so each index lands on the right model property, and the two new ones need their values set. I should also check the sizes. Exists declares SSQY as VarChar 10 and RYBM as VarChar 16, while this array uses NVarChar 50 and VarChar 10, so the sizes should be compared against the real columns. I also need to check whether the interface or the business layer expects a particular return value when zero rows are affected.

A test should update one record in a table that holds two rows with the same RYBM under different SSQY values, and confirm that only the targeted row changes. It should confirm that both GZGXSZDWMC and GZGXSZDWBM are written. It should confirm that a missing key returns false rather than throwing. A cheap structural check is also worth having: every @name in the statement has exactly one declared parameter, and none are extra.